The typed table class for EP_DEC_HEAD has backing fields with unclear names such as nF3bRdoLd4 and c1uW0DoElw. Every column accessor, from the PRE_ENTRY_ID column through INSUR_CURR, returns one of these fields. The row change events use them too. Because of this, nobody can tell which field holds which column or event without tracing it back to InitClass. I want the fields to carry names that say what they hold, in the style the sibling tables use, such as columnTRADE_CO. Behaviour must stay exactly as it is today.

Today each internal accessor on this table, such as TRADE_COColumn, OWNER_NAMEColumn and FEE_RATEColumn, just returns a private DataColumn field. InitClass creates that field with the matching column name and adds it to base.Columns. The custom event accessors for the row events (Changed, Changing and Deleting among them) combine and remove handlers on private delegate fields. They are marked NoInlining and Synchronized. The logic is sound. The trouble is that the field names, for example aP8bfFLU8x, eLvb2drkGB, e5aWn5UB1K and dEqWFxBFZ4, say nothing about what they hold. The only way to map them is to read the DataColumn constructor calls in InitClass one by one.

I plan a pure rename. Each column field becomes column followed by the column name, so columnPRE_ENTRY_ID, columnTRADE_CO, and so on up to columnINSUR_CURR. The delegate fields become EP_DEC_HEADRowChangedEvent, EP_DEC_HEADRowChangingEvent and EP_DEC_HEADRowDeletingEvent. The declarations already use columnSTATUSDESC, so this matches a convention the class partly follows. The related generated classes, such as PRE_TRN_INFO_ITEM with its tablePRE_TRN_INFO_ITEM field, are moving the same way. That keeps the naming uniform across the model.

I considered a few alternatives. One is to drop the fields and have each accessor look up base.Columns by name. That adds a lookup on every access and could change behaviour if a column is ever renamed or missing, so I reject it. Another is to turn the events into field-like events. That would drop the explicit Synchronized add/remove accessors and change the locking behaviour, which I do not want in a cleanup. Renaming the fields in place keeps every accessor body, attribute and cast the same and only makes the code readable.

The class is split across partial files, so the rename has to land everywhere at once. That means the field declarations in one part, the DataColumn construction and base.Columns.Add calls in InitClass, these accessors, and the event add/remove bodies. Any code that raises the events through these fields also needs updating, most likely the OnRowChanged-style overrides. So does anything that re-binds the fields after a clone or deserialization, probably an InitVars method. A missed spot will fail to compile, which makes the compiler the main safety net. There is one thing the compiler cannot catch: reflection or string-based access to these private field names. I still need to search the project for that. The backing field for the RowDeleted event also needs a look, to decide whether it belongs in the same pass.

On edge cases: Delegate.Combine with a null current value returns the new handler, and Delegate.Remove returns null once the last handler is gone. The rename touches neither behaviour. DataTable serialization and XML mapping go by the DataColumn names passed to the constructor, such as "TRADE_CO", not by field names. So stored data and schemas should probably be unaffected.

A test should pin down two things. First, each accessor returns the same instance as the table's Columns entry for the matching name. Take care with pairs that could easily be crossed in a bulk rename, such as TRADE_CO and TRADE_COUNTRY, FEE_CURR and OTHER_CURR, or TRAF_MODE and TRANS_MODE. Second, subscribing to and unsubscribing from the Changed, Changing and Deleting events still fires and stops firing the handler. This guards against one event's accessor being wired to another event's field.